The firmware-download handlers in this form carry clutter that makes the update logic harder to follow and review. Both file-browse branches create a folder dialog that is never used or disposed. The progress rounding, the per-byte checksum and the checksum byte split go through throwaway temporaries. The string read in the modem wait loop is stored and never read. I want this code tidied so the packet-building and checksum logic reads directly. The bytes sent over the serial port, the progress bar values and the modem handshake must all stay exactly as they are, because devices depend on them.

Today both browse branches, the one under radioButtonCTRL and the one under radioButtonINSIDE, build a FolderBrowserDialog called dlg and then work only with OpenDWNFile. dlg never shows, is never read and is never disposed. Dropping it removes an allocation that is never disposed and a misleading hint that the user chooses a folder. Before I delete it, I still need to confirm that no later line in those branches refers to dlg. Both branches also call ToString on OpenDWNFile.FileName, which is already a string, so assigning it straight to textBoxBrowse.Text does the same thing.

The page rounding stores Maximum % 512 in Temp, subtracts it from 512 and adds the result. I can fold that into one compound assignment: 512 minus Maximum % 512. Since % binds tighter than -, the value is the same without extra parentheses. The enclosing check on Maximum % 512 stays as it is, so a length that is already page-aligned is still left alone. The existing example still holds: 1000 becomes 1024.

In the boot-code step, each data byte goes into a byte temporary, is XORed with 0x33, cast back to byte and then added to sum. In C#, a byte XOR an int literal gives an int. Both operands fit in eight bits, so the result is always 0 to 255 and the cast to byte never truncated anything. Adding CMD_DATA_BYTE[cnt] ^ 0x33 straight to sum gives the same total. In the other path, the cast in (int)CMD_DATA_BYTE[cnt] is redundant because byte widens to int implicitly. The payload bytes themselves are not touched in either path; only the checksum uses the XORed values.

The high and low checksum bytes currently pass through Vl and Vw, which are declared at the top of the step only for this purpose. Writing (byte)(sum >> 8) and (byte)sum directly into indices 512/513 in one path and 256/257 in the other is equivalent. The old (int)sum >> 8 cast sum, which is already an int, and then shifted, so nothing changes. The cast to byte still keeps only the low eight bits, which gives the documented cut to 16 bits. With Vl and Vw gone, their declarations go too and only cnt and sum remain. I considered a small helper for the checksum split, but only two places use it and the packet lengths differ, so inline expressions are clearer.

In the modem wait loop, strRead receives the result of serialPortx.ReadTo(text) and is never used. The call has to stay, because it is what consumes the port's input up to the expected text and what throws TimeoutException so the loop can check IsComplete and wait again. Only the local variable and the assignment go. I should check that nothing after the try block reads strRead.

For tests, the important thing is that the output stays byte-for-byte the same. A boot-code packet of 512 padding bytes should still give a checksum of 104448, with 0x98 at index 512, 0x00 at index 513 and 0x03 at index 514. A 256-byte packet should still carry the high and low bytes of the plain byte sum at indices 256 and 257. A progress maximum of 1000 should round to 1024, and a value of 1024 should stay unchanged. I would also confirm that the modem step still advances when the expected text arrives and keeps waiting after a timeout.